Two things go wrong when editing specific-tank menus, at least under Mono. Deleting a tank alias removes whichever entry is currently selected in the tank combo rather than the alias being deleted. The selection is also left empty, and the menu display cannot cope with that. Saving can also fail when the menu holds slots for tanks that have no outline image, because those slots have no name and no entry in the combo. Deleting aliases and saving should both work cleanly, so the editor can be used and tested on Mono.

In the alias-removal loop I walk `cmbEspecificoTanques.Items` backwards from the end to index 0. I stop on the item whose `NombreTanque` equals `NombreAlias`, but then I call `Items.Remove(SelectedItem)`. That removes whatever is selected, not the item at `TP`. Under Mono, removing the selected item also raises `SelectedIndexChanged` with nothing selected, and the menu code behind that event cannot show an empty selection. So I first set `SelectedIndex` to 0, the header entry, and then `RemoveAt(TP)`. That removes exactly the matched item, and the event fires with a valid selection. Clearing the selection to -1 would reproduce the same empty-selection event, so moving to the header is the better choice.

On save, each entry of `MenuTanquesEspecificos` is written if it has commands, an alias, or a combo item of type "Alias". The last check looks up the item with `FindString(NombreTanque)` and `DirectCast`s the result. Slots for tanks without an outline image have `NombreTanque` set to Nothing and no combo item, so the lookup probably returns -1 and `Items(-1)` throws. I guard that term with `NombreTanque IsNot Nothing AndAlso`. In VB, `AndAlso` binds tighter than `Or`, so the guard applies only to the alias-type lookup. The other conditions still use non-short-circuiting `Or`, which is harmless because none of them index the combo. An unnamed slot is then simply skipped unless it has commands or an alias. If such a slot ever does have content, `WriteStartElement` with no name would still be a problem, and that is worth a look.

Tests should open the editor through ruta.txt on the stub file. One should remove an alias and check that only that entry is gone and the combo still has a valid selection. Another should save a menu that contains nameless slots and confirm the written file keeps the named entries.